The receive monitor's main form has grown hard to read. The start/stop button labels live in arrays with meaningless numbered names, several locals in the port-opening routine have cryptic names, and a few comments sit away from the lines they explain. There are also duplicated statements: a repeated text replacement, a doubled padding call, and a clipboard copy that re-reads the selected tab even though the text was already fetched. I want this tidied so the form is easier to maintain, with no change to what the user sees or to how the converter is configured.

The form keeps two localized label tables, stArrayData1 and stArrayData2, indexed by dataClass.LangMode. The names say nothing, so at each use in the exec button handler and the language-switch path you have to look up which is "Start" and which is "Stop". I'll rename them stArrayStart and stArrayStop and update every use: the button toggle, the relabel after a language change while qcMeasCom is open, and the comment noting that LangMode must stay within 0 to 3 because it indexes these tables. The contents and order stay the same, so the indexing does not change.

In MeasComOpen the locals are equally opaque. flag records whether the DR200mini answered the ID query, so idReplied says what it means. tMT holds the converter type from GetTypeID, so mcType. barLNo is the receiver number from IDRange.RecvNo that feeds the PM and ID address bytes, so recvNo. These are pure renames. The condition that sends the relative V-Format commands when the ID query gets no reply reads the same way with the new names. Its mcType check repeats the outer DR200mini test, but I'll leave that alone for now.

The copy handler already has copyText and returns early when it is null or empty, then branches on tabControlMonitor.SelectedIndex to copy rtbxMessage or rtbxMessage2. That re-fetches text that copyText probably already holds for the active tab. I still need to confirm how copyText is built above the check. If it comes from the same selected-tab choice, calling Clipboard.SetText(copyText) directly is the same and removes a second source of truth. The early return on empty text matters here, since Clipboard.SetText throws on an empty string. Copying copyText keeps the empty check and the copy tied to the same value, which the old branch did not guarantee.

The monitor line builder calls PadRight(5) twice on Battery, which does nothing extra, and runs each of the "True"→"ON" and "False"→"OFF" replacements twice. After the first pass no "True" or "False" remains, so the second pass is dead. I'll keep one pad and one replacement each. The cast in qcMeasCom.Index = (int)0 is also pointless.

Two comments are in the wrong place. The worked example of the window-position check (1920 width, 800 saved width, limit 1120, recentre to 560) sits between the dspxval and dspyval declarations. It belongs after both, just before the check that uses them. The comment about saving after the port is closed and the combos are copied into dataClass sits after the DSP_X save when it should come before the group of SetSystemDataInt calls it explains. I'll move both and leave the code around them unchanged.

Nothing outside this form should reference the renamed fields or locals, since they are private or local, but I'll search the project to be sure. For testing, the things to pin down are visible behaviour. The exec button shows the right Start/Stop text in each of the four languages, including after a language switch while the port is open. Copy puts the active tab's text on the clipboard and does nothing when it is empty. Monitor rows still show ON/OFF with the same column widths. With a DR200mini that does not answer the ID query, the V-Format commands and the address bytes for a receiver number above 1 are sent as before.